The employment (DBT) controller has no way to be built from its form with its helpers ready. Its date, the search time points, the employee root, the search dialogs, the enum string lists, the two OK/Cancel dialogs and the company settings are never created. So anything that sets the controller's date or opens a search dialog fails. The new employment list states need a working controller from the form. Other code also needs to read and set the controller's date by the names it already uses. The screen should open with every helper in place and the date reachable that way.

The controller declares a long set of members: mVDate, the two search time points, the readonly mEERootCB, a dozen search forms, several enum string lists, the correction-of-entry and change-personnel-number dialogs, mCCompanySettings and its history list. Nothing that takes the form creates them. SetVDate calls op_Assign on mVDate. That copies into an object that already exists, so it fails while the field is still null. mEERootCB is readonly, so it can only be set in its declaration or a constructor. The dispose method already skips helpers that were never set, which shows they were meant to be created somewhere.

The need is a constructor that takes the TVEEEmploymentDBTForm, passes it to the base, keeps it in mForm and creates every helper at once. Lazy creation in each getter would also work, but it would scatter null checks across the class. It cannot cover mEERootCB at all, and op_Assign assumes the target exists. Creating everything up front keeps the dispose contract simple: all helpers exist, and the null check only guards against odd paths. mCCompanySettingsHistory starts as an empty list rather than null, so code that walks it does not need a guard.

One edge case is what the fresh VDate values mean. The new list state treats new VDate() as "today" when the frame's date is empty. So the search time points probably start at today, and the part cost center and cost unit states will look up their entries at that date until something changes it. I want to confirm that GetSearchValidTimePoint and GetSearchEffectiveTimePoint fill the null refs the list states pass, rather than expecting a prepared object.

I also need the m-prefixed accessors for the date. The setter only forwards to SetVDate, so it still copies through op_Assign and never swaps the instance. The getter hands back the field itself, so a caller that changes the returned VDate changes the controller's date. That is acceptable as long as callers know it. The naming is unclear, but callers probably expect it, so I match it. The form still needs a look to make sure it builds the controller through this constructor. The list states, which depend on GetCurrentCompany and the static GetSortierung, also need a check against the controller.

A test should build the controller from a form and check that every helper field is non-null. It should call the m-prefixed setter, then the getter, and confirm the value is equal while the instance is the same one as before. It should also confirm that disposing right after construction runs cleanly.